The team chat tests cover sending and recording voice lines, but nothing checks playing back another player's voice line from the chat window. A voice line is received on the universe channel and its bubble is pressed. The test should confirm that the game's sound is held off while the device plays the record, and that sound comes back once the device reports the playback has finished.

The tests I have for team chat cover opening the panel and the recording flow, where a held press opens the record window and the uploaded line goes out. The other direction is untested: an incoming voice line arrives as a chat response whose content uses the "Voice$$:seconds:text:record" form, and the player presses its bubble to play it. That path goes through the voice device, and AudioManager's pause state is what the player actually notices. If game audio is never paused, or never resumed, nothing catches it. So I am adding one test and no production code.

In the test I enter SocialWorld, open the chat through the main menu's Chat/Btn0, and switch to Tab1. Then I deliver a universe-channel PBChatContent from sender 77 with the record id rec42. The new bubble should be the last child of the list grid. Its "voice/rec42" child is what I press, which probably means the bubble names that node after the record id. After the press I assert IsAudioPause is true. Next I simulate the device callback by sending onPlayerFinish with "rec42" to the VoiceManager object, and assert the pause is cleared. At the end I close the panel so it does not leak into other tests.